The RenderMode enum has no single naming scheme for the two views: one control checks DATASET_MANAGEMENT and HOST_MANAGEMENT, another ModeAdd and ModeView, and another starts at DatasetMode. This makes it hard to tell which value means the group view and which means the host view. The snap-in should use one consistent pair of names everywhere, keep the same per-view behaviour, and drop the unused DevExpress usings.

In this control, the tree selection handler and ProcessDatasetTabChange act only when viewmode is DATASET_MANAGEMENT. The host action code turns every host action off in that same mode. The dataset action menu returns early, before the popup is cleared, when viewmode is HOST_MANAGEMENT. The reports control holds the same two ideas under the names ModeAdd and ModeView, and another control starts at DatasetMode. Some of these values may be aliases for the same number and some may not, so a check in one control could silently disagree with a check in another. I am collapsing them into GroupView and HostView. Mapping DATASET_MANAGEMENT to GroupView and HOST_MANAGEMENT to HostView keeps every branch doing what it does today. Adding more aliases would not fix the confusion, it would only hide it.

The enum itself has to change too, and every other use of the old names needs a look so nothing still refers to a removed member. The Popup and Filtering usings look unused here, so I am removing them while I am in the file. A test should check that tree selection is applied only in GroupView, that host actions are disabled there, and that the dataset action menu adds nothing in HostView.